In the JSON converter for TabCustomUrlConfiguration, the local variable that holds the token read from the reader is called jSchema. That suggests a JSON Schema object, which it is not, and it misleads anyone reading the converter. It should get a name that says what it holds, with no change in behaviour.

ReadJson loads the incoming payload with JToken.ReadFrom(reader) into a variable named jSchema. It reads the camelCase "type" property from that token as an int?. For a known type it creates the instance. A missing or unknown type throws. Finally it calls serializer.Populate on jSchema.CreateReader() to fill the instance without re-entering this converter. Nothing there involves a schema. The token is just the raw JSON of one object, so the name jSchema points readers toward Newtonsoft's schema types for no reason.

I'm renaming it to json. That is short and says plainly what the variable is. A name like token would also work. Only its three uses change: the declaration, the Value<int?> lookup, and the CreateReader call for Populate. Behaviour stays the same, so the existing round-trip tests for Layout and for missing or unknown types are enough. No new test is needed for a local rename.